When a historic deviation calendar is restored for a position on a date, the position's calendar entry for that date has to be written back. It should carry the restored main scheme, production scheme and origin, inside the same transaction as the rest of the restore. Otherwise the day and the planned absence built from it are left out of step with the restored history.

The restore flow in the position service first saves the historic deviation cargo with SaveHistoricDeviationCargoOnDateForPosition. It then asks the employee service to replace the deviation calendar on the date, and after that regenerates available planned absence. That call now passes MSkjemaNr, PSkjemaNr and ComingFrom along with the transaction, but the employee service has no matching method. So I need an internal method there taking positionId, date, both schemes, a ComingFromTypeEnum and the ITransactionHelper. The caller is in the same Calmeria.Service.Ansatt namespace, so internal is probably enough.

I don't want new SQL here. AnsattTilordningService.AddOrUpdatePositionDeviationCalendarsInBatches already writes deviation calendars, so I build one AnsattAvvikKalenderCargo from the arguments and hand it over as a single-item list. I mark it IsNew because the date's entry has been cleared earlier in the restore. It is worth checking that this holds on every path, since otherwise the add could collide with an existing row. Passing ComingFrom keeps the restored entry's origin instead of defaulting it. A test should check that a restore writes exactly one entry for the date, with the given schemes and origin, and that a failure later in the shared transaction rolls it back.